The search engine tests cover too little. Word of the day seems never to offer some headwords, probably the last one in the table, and a language with a single headword may get nothing. The clipboard lookup is tested only with a word that has one meaning, so joining the meanings of a word with several is never checked. The tests should show that every headword can be drawn and that multi-meaning clip text comes out right.

DayWords sets LastRow to the row count minus one, then only draws when LastRow > 0 and calls rnd.Next(LastRow). The upper bound is exclusive, so the last row can never come up, and a one-row table returns nothing. I am widening the guard to LastRow >= 0 and drawing from rnd.Next(LastRow + 1). The present test only checks that one call lands in a fixed set, which hides the gap. It should call DayWords for English 100 times and require the sorted distinct results to equal exactly "good morning", "tree", "watch" and "water". With four words and 100 draws, missing one by chance is negligible. The Sinhala set should also take "ගස".

For GetClipWord, the nC counter is declared inside the loop over DicTable, so it resets for every dictionary table. It is probably what decides how meanings are joined, so those from later tables come out wrong. I am moving it above the loop. The test should look up "wate", expect "water" as nClipText and "n. ජලය, n. වතුර, v. වතුර දමනවා" as nFirstTExt, and still expect "zzz" to return False.